When the phone's culture uses a non-Gregorian calendar such as Thai, the shared JSON date converter reads and writes server dates in that culture and gets them wrong. Server dates like "2026-12-10 00:00:00" should come through unchanged whatever the device culture.

Both copies of the `Converter` property, in `jalneRo.Utils` and in `WorkOrder.Utils`, build a `JsonDateTimeConverter` whose `DateTimeFormat` is `AllowedDateTimeFormat[0]` and which accepts the whole list. Both set `Culture = CultureInfo.CurrentCulture`. The comments even note that `ParseDateTime` uses en-US instead. On th-TH the calendar is Buddhist, so the same format string yields a different year. The fix is to put both properties on `CultureInfo.InvariantCulture`, which is the culture the fixed formats are meant for, and to reword the comments to match. I'd rather not switch to en-US just to mirror `ParseDateTime`. Invariant culture is the natural fit for machine format strings.

For tests, I'll add a case that sets `CurrentCulture` to th-TH and parses a work order with `workorder_calendar_date` "2026-12-10 00:00:00". It restores the culture in a `finally` block and asserts the date is 2026-12-10. The existing converter test builds its own converter by hand, which tests nothing real. It should use `jalneRo.Utils.Converter` directly and still check that a date the reader already parsed passes through.